The logging server tests assume the server's own database already exists and that it holds an "admin"/"admin" account. On a fresh machine, or one whose database holds different accounts, these tests fail for reasons unrelated to the code under test. The tests should set up what they need and log in with credentials they control, so they pass on any machine.

Today ServerJobTests drives the server with a scripted controller that logs in as "admin admin". It then checks LogOn against "admin" with a right and a wrong SHA-1 password. Both steps rely on whatever database the server opens through its options. If that file has never been created, as on a build agent, the job has nothing to connect to. If it exists but the admin password has been changed, the login assertions fail. So the tests depend on leftover machine state instead of on fixture setup.

I'll give the test class a constructor that calls a static helper on TestDatabase, EnsureServerDatabase, which creates the file named by DatabaseOptions. xUnit builds a new instance for each test, so every test gets this setup. EventsAccessTests needs the same constructor. I'll also switch the credentials to a dedicated "logging"/"logging" account, both in the controller script and in the LogOn assertions. The assertions should still check that a wrong password is rejected and the right one accepted. That account probably has to be provided by the schema creation, which I still need to confirm in DatabaseSchema. I also need to check that calling Create on a file that already exists is harmless.